When a move is cut short by hitting something partway along, the move resolver still reports it as complete. Only moves that start already touching an obstacle count as incomplete. Any blocked move, partial or not, should report as incomplete so callers can react to the collision.

In MoveResolver, when the cast reports a hit, the code sets zHit from the horizontal side we are moving toward. If hit.fraction is above zero it scales distance down by that fraction. Only in the else branch, where the fraction is zero because we started touching, does it clear complete and drop the blocked horizontal component. So a move that travels part of the way and then stops against a wall or floor leaves complete true. A caller cannot tell that case apart from a free move.

The smallest fix is to clear complete as soon as hit is true, before branching on the fraction. The zero-fraction path then no longer needs its own assignment, and its comment should stop saying that only that case is incomplete. Callers that read complete probably assume the old meaning and still need a look. Tests should cover three cases: an unobstructed move stays complete, a partial hit at a fraction between zero and one is incomplete with distance scaled, and a zero-fraction start is still incomplete with only the horizontal part removed.